In the words practice quiz, tapping an answer again during the pause after an answer counts a second time and moves the round forward again. Canceling the game during that pause does not hold, because play goes on to the next question. A failed question load also raises QuestionsLoaded twice. Each of these should happen once, or not at all.

Today SelectAnswer sets roundFinished to true, reads the right index, and starts a delayed task. That task waits 1600 ms, does Round += 1, and moves to the next question. Nothing checks roundFinished on the way in, so a second tap inside the pause is scored again and starts a second delayed task, which bumps Round a second time. The delayed task also never looks at QuizStatus, so a cancel made during the pause is followed by the round advancing anyway. I will return false at the top of SelectAnswer when roundFinished is already set. That reuses the existing flag instead of adding a lock or a timer handle. In the delayed task, I will return right after the delay if QuizStatus is GameStatus.Canceled.

In the question-loading catch block, QuestionsLoaded is invoked, and the comment there says the finally block raises it as well. I will drop the invoke in the catch so failures raise the event once. The finally block still needs a look to confirm it raises the event. The test should assert that a second SelectAnswer with the right index returns false, and that CorrectQuestions is still 1 and Round reaches 1 afterwards.